When the warning dialog's positive button is tapped, the add-card screen opens with a hard-coded request code of 200. If the request code that view expects differs, or changes later, the card result can be lost. The call should use the view's own request code.

In onWarningDialogPositiveButtonClicked I build an AddCardViewViewModel. I then await Views.Utilities.ShowViewForResult for AddCardView, typed to return OrderPaymentModeCard. The request code passed is the literal 200. A magic number like this has to agree by hand with whatever code AddCardView or the result-routing side checks against. If the two ever drift, the returned tuple probably comes back without a match. The handler would then treat it as not Result and call tcs.TrySetCanceled, even though the user actually added a card.

Rather than keep a literal in sync, I reference AddCardView.REQUEST_CODE. The view then owns its code and every caller shares it. No other file changes, so that constant has to already exist on the view and be public or reachable from here. Its value probably equals 200, but I still need to confirm that before assuming behaviour is identical. A test should check that opening the add-card view from this handler and returning a card resolves tcs with that card instead of cancelling it.